When a diagnostic process is polled or registers, its online/offline state and message are sometimes recorded against the wrong entry, or not recorded at all. This happens when a second process shares the same URI, or when a process's URI has just changed during registration. The state shown to users should always belong to the exact process that was contacted or registered, so that its Online or Offline status and its error message can be trusted.

Right now `SetStatus` takes a URI string and calls `FindByUri` to get the process before it sets `State` and `Message`. Every caller already holds the `DiagProcess` it is working on. The `GetDiagnostics` path has `myProcess`, in both its success branch and its two catch blocks. The registration path has `myProc`. Each of them hands over only the URI, so the process gets looked up a second time. That lookup can differ from the object the caller means. If two entries share a URI, it probably returns whichever one it finds first. During registration, `myProc.Uri` is assigned just before the call, and depending on whether `myProc` is in the searched collection yet, the lookup may find another entry or none. When nothing is found, the status update is quietly dropped because of the null check.

The simplest fix is to have `SetStatus` take the `DiagProcess` itself and drop the lookup. I could instead make `FindByUri` stricter, but a URI is not a real identity here, and the caller already has the object. I'll keep the null guard inside `SetStatus`, since it costs nothing and protects any caller that might pass null. I'll leave `FindByUri` alone, because other code probably still uses it.

Every call site has to change together: the success path, the offline path when an online process reports an exception, the `EndpointNotFoundException` catch, the general exception catch, and registration. I still need to search the project for any other `SetStatus` callers so that none is left passing a string. A test should register two processes with the same URI, make one fail, and check that only that one goes Offline with the expected message. It should also check that a newly registered process ends up Online with a null message.